The sketch-editing drag and selection code is cluttered with casts that do nothing. Values are cast to the type they already have, such as a Sequence to Sequence or a PointXYZ to PointXYZ. Iterators are cast to Enumeration or InputIterator just to call their own methods, and a reference point is sent through IReferenceFigureXYZ or object for calls it already supports. The noise makes the drag, lasso and relation logic hard to read and review. I want these redundant conversions gone, so the code reads plainly and runs exactly as it does today.

This class handles dragging in the sketch editor: filtering candidates against primitives related to the dragged reference figure, collecting lasso selections, building the drag figure from selected primitives, and starting and updating reference-figure transforms. Nearly every one of these paths wraps its values in casts. The return of findPrimitivesRelatedTo is cast to Sequence, getSelectedPrimitives is cast to Sequence, and listener.getPointXYZ is cast to PointXYZ even though it is assigned straight to a PointXYZ local elsewhere in the same class. The ForwardIterator locals are cast to Enumeration or InputIterator before hasMoreElements, nextElement or get. None of this changes behaviour; it only hides what the code is doing.

My plan is to drop each cast whose target is already the static type of the expression, or a supertype the compiler resolves implicitly. The same cleanup is going on in the sibling listener and plugin classes. There, context is no longer cast to EngineeringContext, and a reference point is passed to findPrimitivesRelatedTo without an IReferenceFigureXYZ cast. That tells me the APIs already expose the right types, and that IReferencePointXYZ probably extends IReferenceFigureXYZ. If so, calling isFixed directly on the IReferencePointXYZ compiles. I will confirm the interface chain instead of assuming it.

Some casts must stay. MemberwiseClone returns object, so the clone of selection still needs its cast to Array. With both ternary branches now typed as Array, the result assigns to the Sequence field dragSelection only if Array implements Sequence. The old explicit casts suggest it does, but I will check. The element casts on get and nextElement results, such as to IFigurePrimitiveXYZ, are real downcasts from object and must remain. I am leaving the ((InputIterator) iterator).advance() call in the drag-figure loop as it is for now. It is harmless, and a later pass can tidy it.

The risk in removing casts is overload resolution. The (object) cast on the Pair passed to auxArgs.add, and the (object) casts on dragRefPoint before Equals, could in theory be choosing an overload. If add had a typed overload, or if one of the reference interfaces declared its own Equals, the plain call might bind to a different method. I need to check the container's add signatures and the interface hierarchy for any Equals declaration. Without one, the call on an interface-typed variable binds to object.Equals, so the semantics match. The same check applies to startReferenceFigureTransform and updateReferenceFigureTransform: there should be no overload that a differently typed argument would now select.

Nothing outside this class needs to change for this file. The companion files get the same treatment independently. The interfaces and containers are untouched, and the build decides whether every removal is valid: a wrong removal fails to compile rather than misbehaving at runtime, except for the overload cases above.

Tests should show that behaviour is unchanged. The inverted relation filter should still reject primitives related to dragRefFigure when invert is true and accept them otherwise. Ending a lasso drag should leave dragSelection equal to the context's selected primitives. Building the drag selection should yield an empty Array when nothing qualifies and an independent copy otherwise. Dragging a non-fixed reference point should start and update the transform with the picked point, and the B-spline relation path should still pass the (curve, point) pair in auxArgs.